Saving a record fails for a user who is not allowed to write the name in txt_USULIC, because EditarSalvarCadastro still rejects the name through VerificaNome. The name should be checked only when the user can actually write it, so everyone else can save.

Right now EditarSalvarCadastro calls VerificaNome(txt_USULIC.Text) on every save. If that fails, it focuses the field when it is enabled and exits, leaving the AddNew or Edit pending. VariaveisSalva, however, writes the name only when vag_ACELIC > 8 and vag_USUADM is True. So a user outside that condition, who cannot write the name, can still be blocked by a value they have no means to fix. The save then never completes.

I will give the name check the same condition VariaveisSalva uses, so validation and writing agree. I prefer this to loosening VerificaNome, which probably has other callers. The e-mail check and the pending-edit behaviour on failure are untouched.

A test should drive the form once as an administrator with enough access, where a bad name is still refused. It should then drive it as a non-administrator and confirm the save succeeds. The new UsuariosTests class, which resets vag_USUADM on dispose, is the natural place for this.